When the notebook ("carnet") slides up to its shown position, its contents do not come with it properly. The cover, shadow, hint and message notes stay far below where they belong, so the opened notebook looks empty or misaligned and the post-it messages cannot be seen. Once the notebook is shown, its parts should sit on it, and a message post-it should appear near the middle of the screen at about y = -50.

The scene builder creates the carnet at (0, -900). It then creates cover, shadow, carnetHint and messages as children of carnet, each again at y = -900 (carnetHint at x = 150). If Obj treats the coordinates of a parented object as local, which the other parented objects such as the post-it's photo at (0, 20) suggest, the children end up 900 units below the carnet. After SetShow moves the carnet to the carnetShown anchor at (0, 0), everything on it is still about 900 units too low. The hidden and shown anchors, carnetHidden at -900 and carnetShown at 0, already hold the two positions, so the offset on the children is counted twice.

The fix is to place the children at local y = 0 and keep carnetHint's x of 150. I also create the carnet without an explicit position. I am fairly sure carnetScript places it at the hiden anchor when it starts, but I still need to confirm that in carnetScript, or the notebook could show on screen at launch. I leave the two anchors unchanged. The note test should check that after "press carnet SetShow" and a wait, the carnet is near y = 0. It should also check that the spawned postIt(Clone) sits between -51 and -49, which proves the messages container moves with the notebook.